When a camp's warriors are spawned as a forced army, the looping trigger that is meant to re-issue their attack move every 19 seconds never runs. Nothing in the spawn routine starts it. The warriors get one move order and then can stall or drift off the target. Forced-army camps should keep pushing toward their target location on that interval without setup elsewhere.

At present, when bForceArmy is set, the code creates a trigger named CampName plus the camp index plus "_TRIGGER_LOOP". It is inactive and looping, has a 19-second timer condition, and issues an army move. Its ID is thrown away, though. The following "_TRIGGER_MOVE" trigger issues the move once and does not reference the loop. The existing comment admits this: the loop only runs if something else starts it, and probably nothing does.

I will keep the loop's ID in a new local, attackMoveLoopTriggerID, which starts at -1 like the other temp IDs. I will pass it as the extra argument to the move trigger's TriggerEffect_ArmyMove call, so that the first move chains into the loop. I still need to check that TriggerEffect_ArmyMove accepts a trigger ID to fire. I also need to check that -1 means "nothing to chain" when bForceArmy is false, so the non-forced path behaves as before.

I prefer this over making the loop trigger active from creation. The move trigger has attackMoveTriggerID recorded, so it probably gets fired later by something else. Chaining makes the 19-second repeat start only after the first move happens.

A test should check two cases. With bForceArmy set, the move trigger fires the loop trigger, and the loop re-issues the move every 19 seconds. Without it, no chaining happens.